When an operation is submitted for processing through a data service with SubmitOperationToProcess, only the tenant, operation id and entity name reach the database. The business, company (empresa), branch, user, execution id and the current and next process states are accepted and then thrown away. Those values should be stored with the queued operation so that processing and auditing can see them.

Right now the DataServices overload of SubmitOperationToProcess builds a SosCaptureBusinessRulesProcessControl holding only TenantId, Bri = operationId and an ImportConfiguration whose BussinessEntityType is the entity name. It then hands that to the DbApi overload. Everything else the caller passes in is dropped: executionId, business, empresaId, sucursalId, userId, estado and estadoSiguiente. The existing test checks exactly those three parameter values (517, "OP1", "Sos.SosCvaOperacion") in that order. I plan to write the insert into Sos_OperationProcess directly through NQueryExecuteScalar with named parameters for every value, and let the database set Fecha from SYSDATETIME(). I am not going to widen the control object, because it belongs to the capture rules path and has no fields for these values. Once the control object is gone, the Capture using is probably no longer needed. The enums get stored as strings through ToString(). sucursalId and userId can be null, and that null has to go through to the database.

In the test I want to stop relying on parameter order. I will turn the parameters into a dictionary keyed by name and assert @TenantId, @OperationId, @EntityName, @Business ("CVA"), @EmpresaId, @Estado ("Completed") and @EstadoSiguiente ("None"). I will pass empresaId 3, not 1, so that value can't be mistaken for userId. I will also check that every parameter name appears in CommandText.